The DataAccess adapter project does not build cleanly. Many adapter files import namespaces that are unavailable or unused. The partial adapter classes each declare their own copy of a small apostrophe-doubling helper, and one part of TKChiPhiDieuTriAdapter is not marked partial. I want it compiling again without changing the SQL text the queries produce.

TKChiPhiDieuTriAdapter is split across several files. This file declares a private static QuoteSqlText. Other parts declare EscapeSqlLiteral, and one part is a plain non-partial class. ThongTinBenhNhanAdapter and _KhamBenhAdapter also carry duplicate EscapeSqlLiteral copies across their parts. Same-named private members in one partial class clash, and a non-partial part can't merge with the others. On top of that, the using lists pull in DH.Common, MessageBoxAdv, DH2.Xml and others that probably don't resolve in this project.

My plan is to delete the stray usings and the per-file helpers, and mark every part partial. GetYLenh still calls QuoteSqlText, so that name, and EscapeSqlLiteral for the other callers, still has to resolve somewhere. I need to check that PgFunctions or some shared spot provides them. I also need to check null handling: some copies return null and others return an empty string. A test should confirm the build succeeds and that a value with an apostrophe comes out with the apostrophe doubled.